During the tutorial, the shot-length wobble is switched off on the wrong step. It happens on the general introduction screen, not on the shooting lesson. So players learning to shoot get the full, hard-to-time meter. The shooting lesson should give a steady, forgiving shot.

In ShootManager, lengthMultiplier comes from shotDifficultyCurve evaluated at the shot distance and scaled by ballAccuracy. It is then zeroed or reduced in a few special cases. When the tutorial is not completed and the current TutorialScreen is General, the code zeroes it. When the screen is PowerUpsDunk, it halves it. Easy arcade games also zero it. The General screen is probably not where the player takes timed shots. The step that teaches shooting is TutorialScreen.Shooting, so the zeroing is keyed to the wrong screen.

The smallest fix is to compare against TutorialScreen.Shooting in that one condition. I leave the PowerUpsDunk halving and the Easy arcade rule alone. I should check that no other code relied on General getting a zero multiplier. A test should set up an incomplete tutorial on the Shooting screen and assert lengthMultiplier is 0. It should also assert that on General the multiplier stays curve times accuracy.